The OS instalment (carnê) report screen has to build and render against the DS_ControleDeEstoque typed DataSet. The "DataSet1" source should be the filled RelatorioOS table, passed as a plain DataTable, so the report shows the order's data with the instalment list.

Right now the form clears the designer's binding sources and re-adds two sources. "DataSet1" gets this.DS_ControleDeEstoque.RelatorioOS as its typed RelatorioOSDataTable, and "DSParcelas" gets the DataTable returned by BLLParcelasOS.LocalizarCarne(_codigoos). ReportDataSource has several constructor overloads. A typed table is a DataTable, and it is probably also enumerable over its rows. If so, the compiler cannot choose between the DataTable and IEnumerable overloads. Even if it could, the report would not clearly get the DataTable path.

I will cast to System.Data.DataTable. The cast only moves up the type hierarchy, so it always succeeds, and it pins the DataTable overload. This leaves the typed DataSet alone and keeps the table's typed shape for the rest of the form. The dataset name "DataSet1" stays as it is. The other form that builds this same report, the one using VariaveisPublicas.CodigoOS, has the identical call and needs the same cast. A check should confirm that both forms compile and that the report renders RelatorioOS rows for an order next to its instalments.